The add-on code carries small bits of clutter that trip analyzer warnings and slow down reading. There is a local flag in the credentials-dialog path that is set but never read, redundant parentheses in the reconnect-message check, and a one-use temporary for the serialized websocket payload. Clean these up with no change in behavior.

In the credentials path, `showingDialog` starts as false and is set to true inside the branch that shows the dialog. Nothing in the method appears to read it afterwards, so it is dead state, and `isPrompting` already records that we are prompting. In `showReconMessages`, the parentheses around `lastReconTime` do nothing, because subtraction binds tighter than `>`. The result is still "no reconnect yet, or the timeout has passed." In the send path, `ms` only holds `payload.ToString()` before it goes to `Encoding.UTF8.GetBytes`, so inlining it keeps the same bytes and the same order relative to the semaphore wait.

I'm only doing cleanup here. I won't rework the prompting flow or add any new state, because the goal is no behavior change. Before I delete `showingDialog`, I still need to check the rest of that method to confirm it is never read later. The same kind of tidying is going into the sibling add-on files, so I'll keep this file's edits just as narrow. A good test should confirm three things: `showReconMessages` still returns true when `lastReconTime` is zero and when the gap is over `hideReconTimeout`, and false when the gap is at or under it; sent payloads come out byte-identical; and the dialog still shows only when both credentials are null and `showDialog` is set.